The plan's measure tools do not work when the program starts from our scene setup. Tapping a placed product should draw its margin lines to the nearby walls, and tapping a line's label should open the number entry so a typed margin moves the product. The walls' inner-face labels should show each face's length and area. Today the pieces these features rely on are not built or not wired, so taps on labels do nothing. The area figure is also ten times too large. Both views need to work.

The setup code builds the "UnityCore/MargineLine" prefab as a root with a BoxCollider and a "Label" child carrying only a UILabel, with a "Texture" UITexture under it. The label has no collider of its own, so a tap on it has nothing to hit, and FurnitureMarginLine attaches its trigger callback to that label object. The root also lacks the UISprite that the line code probably expects. I am adding a UISprite to the root and a BoxCollider to the label. The inner-wall label prefab I am building alongside gets the same shape for the same reason.

The size-label drawers are still unwired. DrawLineTo2D and DrawWallSizeInfo have no GUISkin assigned, so their GUI drawing probably fails. I am giving DrawLineTo2D a fresh GUISkin and letting DrawWallSizeInfo share it, so the 2D and 3D labels use one skin. DrawWallSizeInfo also needs a parent on PCCanvas for its 3D gap boxes, and a prefab for those boxes made of a Button with a Text child. The 3D fine-adjust line is also missing: `globals._weiTiao3DLine` is unset, so I create it under the global object and start it hidden, so it only shows when asked.

Other code needs fixing too. The inner-face area divides millimetres by 100 instead of 1000. Lookups on labels that may be inactive must include inactive children. A test should tap a dropped sofa and check that both the left and the right line have a positive length. It should then tap the left label and check that the number panel opens. A typed -100 should be refused, and 800 should leave left at 800 and right at the old sum minus 800. Finally, the test should check that the first non-empty inner-face label's area stays within length times room height, and that switching to the midline view removes the labels.